The curve-fitting estimate in JalviNor gives wrong values for the logarithmic and linear fits. The intercept gets multiplied into the slope term instead of being added to it. The linear intercept formula is also misgrouped. Separately, when only one valid data point exists, the two-point selection indexes before the start of the list. The estimates should follow the standard a + b·f(x) form, and the one-point case should still produce a fit.

Right now the log branch computes value as (LOG2p + LOG2n) * Math.Log(InputValue), and the linear branch does the same with (LIN2p + LIN2n) * InputValue. Both treat the intercept as part of the multiplier. For a fit y = a + b·g(x), the value should be LOG2p + LOG2n * Math.Log(InputValue), and likewise for the linear form. The linear intercept has a grouping mistake of its own. It is currently (d2Y2Sum - LIN2n) * d2X2Sum / 2. The least-squares intercept over two points is the mean of y minus slope times the mean of x, which is (d2Y2Sum - LIN2n * d2X2Sum) / 2. I'll correct the parentheses in all three places and leave the slope expression alone.

In the point-selection code, when x[1] is still 0.0 the fallback reads list2[iOKCount - 2]. With iOKCount == 1 that index is -1. For that case I'll add a branch ahead of the existing one. It anchors the first point at a small positive value, 0.000001, which stays usable for the log fit where zero would not be. The second point comes from list2[0]. Tests should check that the linear output equals intercept plus slope times input on simple collinear points, that the log output matches a + b·ln(x), and that a single valid row no longer throws.